This test class keeps its own private copy of the helper that renders a sheet row as pipe-joined cell text, though the shared test helpers probably already provide one. Keep a single implementation so every test renders rows the same way, with the same default column limit.

Today the private `Row` helper does the following:
- It parses each cell key with a regex into letters and a row number.
- It keeps only keys on the requested row whose column is a single letter with an index below `columns`.
- It orders them by letter, formats each value with `Host.Format`, and joins them with "|".

Because only single-letter columns pass the filter, the default of 30 could never reach past Z. It behaves exactly like 26, so 30 only misleads the reader. The class already routes `All` through `Commands.All`, so I follow the same pattern. `Row` keeps its name and signature and forwards to `Commands.Row` with a default of 26. No call site has to change.

Before relying on this, I still need to check that `Commands.Row` matches the old behaviour:
- same parameters;
- same single-letter filter and letter ordering;
- same `Host.Format` formatting;
- same "|" separator.

Once the regex and `Host` are no longer used here, the `System.Text.RegularExpressions` and `ExcelHost` usings can go. I should confirm nothing else in the file still uses them. No new test is needed. The existing tests that assert on `Row` output have to keep passing unchanged, and they pin the behaviour down.